Several locals in the Guru application services have names that mislead the reader. In the bot service, an ACL created for a bot's owner is called `botAcl_`. The list of uploaded files fetched when a bot is deleted is called `pdfs`, even though it holds files of any kind. The per-user ACL list used to gather a tenant principal's bots is called `tenantacl`, yet it holds bot ACLs. Misnamed variables like these slow down review and invite mistakes. The goal is names that say what each value is. Behavior must not change.

In the create path, when `bot.Author` differs from `bot.Owner`, the code builds a `BotACL` for the owner. It derives the id from the bot id concatenated with the owner and converted to a Guid, uses that id as the partition key, fills in tenant, email, bot name and timestamps, and stores it through `_botAclRepository`. The variable holding it is `botAcl_`, and the trailing underscore tells nothing about whose ACL it is. `ownerBotAcl` states its purpose directly. In the delete path, `_fileUploadRepository.GetItemsAsync` returns every non-deleted upload for the bot, and each one is queued to "guru-ondeletefile" plus the configured slot. Calling that collection `pdfs` suggests a file-type filter that does not exist, so `files` fits it better. The loop variable is already `file`.

In the listing method, the query runs against `_botAclRepository` and filters on email and tenant. The result is therefore a set of bot ACLs scoped to a tenant, not tenant ACLs, and `tenantacl` points the reader at the wrong entity. I'm renaming it `botAcls`. I chose that over something like `tenantBotAcls` because the surrounding `#region TenantPrincipalBots` already supplies the tenant context. Its only use is the `Select(x => x.ContactBotId)` fed to `GetById`, so the rename is contained.

Every one of these is a local variable. Nothing public changes, and no serialized member or interface signature is touched. Callers and stored documents stay the same, and the id derivation and query predicates stay exactly as they are. The one risk is a missed reference or a clash with an existing name in the same scope. Each method is short, so I'll scan it for shadowing before building. The same cleanup belongs in sibling services as part of this pass: misspellings such as `tanentAcl` and `_fileUploadChunckRepository`, generic names like `id` and `card` for fetched entities in delete methods, and vague temporaries in the response-building code.

No new tests are needed, because behavior is unchanged. Existing tests should still pass. If coverage is missing, a useful check is that creating a bot whose author differs from its owner still writes one ACL with the expected derived id and partition key. Another is that deleting a bot still queues one message for each non-deleted file.